On the Wisconsin schedule entity grid, the first total does not add anything up. It shows one row's amount, and that row is whichever of the four rows, counting from the last, first holds a number. With amounts 100, 250, 0.00, 0.00 it shows 0.00 when it should show 350. That wrong figure is also the total that gets saved.

A second problem shows when saved data is loaded back. An empty entity name or FEIN appears as "0.00", and that text is saved again as if it were a real value. Name and FEIN cells with no value should stay blank, as they are on a new form.

CalculateEntityTotal1 loops i from 3 down to 0 and tries double.TryParse on each row's wi_sch_amount. The first time a parse succeeds, it copies that cell's text into TotalElrevan and breaks out of the loop. The label is then formatted from Convert.ToDouble(TotalElrevan), and per the comment TotalElrevan also goes to SaveSchManData. So the saved total is whichever amount parsed last-first, not a sum. Since empty amounts load as "0.00", which parses fine, row 3 nearly always wins. That is why the example gives 0.00 rather than 350.

The fix is to keep a local double and add d to it on every row that parses, with no break. After the loop, TotalElrevan is set from that sum. A side effect is that when no row parses, TotalElrevan now becomes "0" instead of keeping whatever it held before, and the comment needs to say this. I keep the hard-coded four rows and the i = 3 down to 0 range. The summary still has to warn that InitEntity must have added the rows. I could have written TotalElrevan inside the loop, but I avoid that because the value can be stale and is only valid after the loop finishes.

TotalElrevan becomes dTotal.ToString(), which follows the current culture. Convert.ToDouble reads it back with the same culture, so the round trip should hold. Whether SaveSchManData treats the string in a culture-neutral way is probably worth a look. Another point: a cell whose Value is null will still throw at .ToString(), as it does now.

On load, the entityname and fein cells are filled with "0.00" when the reader returns an empty value. Those fields are text, not money, so an empty value should come back as "". According to the comment, InitEntity leaves these cells blank too. The amount cell keeps its "0.00" default. SaveSchManData then saves the blank back as it is, not a fake "0.00".

A test should load amounts 100, 250, 0.00, 0.00 and check that both the label and TotalElrevan come to 350. It should also check the case where all amounts are non-numeric, expecting zero, and check that empty name or FEIN records load as blank cells.